Insert and Erase in the program overview only change the local copy of the program block until Store and Back sends it. But every time the window becomes active again, for example after switching to another window or after a dialog closes, the block is reloaded from the controller. Any insert or erase not yet stored is then silently lost. Unsent edits should survive the window losing and regaining focus, while changes made elsewhere, such as in a diagram editor, should still show up when nothing is pending here. Leaving without storing should still throw the edits away.

Right now `ProgramSettingsForm_Activated` always calls `C5VarComm.ReceiveVarBlock(CommandCore.VAR_COMM_SETTINGS, false)`, then `UpdateProgList()`, and disables `bt4`. The insert handler writes into `C5VarCommData.Settings.Prog[prog]` through `ProgStruct.Copy`, and the erase handler zeroes `ProgName`. Both changes stay local until the Store and Back handler calls `SendVarBlock`. So any reactivation in between overwrites them with the controller's data. The erase path asks for confirmation with a `MessageBox` first, and closing it may well reactivate the form, so that path is probably hit often.

I want the form to track whether it holds unsent edits. I'll add a `localChanges` field that the insert and erase handlers set. In the erase handler I set it right after the Cancel check, so a cancelled erase leaves it unchanged. `Activated` skips the receive while the flag is set but still refreshes the list and disables `bt4`. A simpler fix would be to drop the reload entirely, but that is not what I want. The reload exists so edits made in a diagram editor appear here, and that should keep working whenever nothing is pending.

The flag has to be cleared wherever the form is left. The Store and Back handler clears it after `SendVarBlock`. `toolStripButton3_Click`, which just hides the form and is probably the leave-without-storing button, also clears it. That way the next activation reloads from the controller, and the discarded local edits are replaced by real data instead of lingering. A test should cover three cases. First, an insert or erase followed by deactivation and reactivation keeps the edit. Second, after Store and Back, or after the other close button, the next activation does receive the block again. Third, cancelling the erase dialog sets nothing, so a later activation still reloads.